The IAP buy confirmation popup breaks when a package's normal reward group and alliance reward group both contain the same item id. Building the reward list throws partway through, so the popup does not show the full set of rewards. It should open normally and show one row for every reward entry, including an item that appears in both groups.

Right now IAPBuyConfirmPopup stores its reward renderers in m_ItemList, a Dictionary keyed by item id. The doc comment on it already admits the problem: an item id that shows up in both reward groups throws on Add. When the second group repeats an id, m_ItemList.Add(itemId, itemRenderer) fails. The renderer for that entry has already been instantiated and filled by that point, but it never gets tracked, and the rest of the fill stops. Nothing in this popup ever looks a renderer up by id. ClearData only walks the values to deactivate, detach and destroy them. So the key does nothing here, and a plain List of renderers is the simplest fix. I'm not keeping a dictionary with a side list, the way the success popup does, because that only adds a second collection to clean up.

As a result, a shared id gives two rows, one per group, each with its own count. I'm not merging them into one row. ClearData has to iterate the list directly. A test should open the popup with a package whose normal and alliance groups share an item id. It should expect no exception, a row for every entry, and a clean teardown on close.